The event provider classes in Interop.Norsafen each name the same locals in Init differently. The out connection point is iConnectionPoint, tempObject or tmp, and the interface GUID is tagCLSID_…, tempGuid or tmpGuid. Some of these names are misleading. I want one consistent, accurate naming across all providers so the code reads and reviews uniformly.

Init builds a Guid from a byte array and passes it by ref to IConnectionPointContainer.FindConnectionPoint on m_wkConnectionPointContainer.Target. It receives the result in a local, then stores that local in m_ConnectionPoint and creates m_aEventSinkHelpers. The local here is called tagCLSID_ICOMBaseEvents, but the value identifies an event interface, not a class, so the CLSID label misleads. I am renaming it to riid, the usual parameter name for an interface ID, and renaming iConnectionPoint to connectionPoint. That matches the sibling providers, which get the same names.

This is a rename only. The byte array, the cast, the call and the assignments keep the same behaviour. The other providers need the identical rename, and one remove_ method has a loop counter named nCookie that is really a list index and should be fixed the same way. No new test is needed. The existing build and the event subscription tests should still pass, which shows the GUID bytes were left untouched.